Running the report crashes with a null reference when the users, areas, tables or menus query returns no rows, because the reset step walks those arrays unconditionally. An empty result should instead produce an empty report section, so the report still runs on sparse data.

Today the fields users, areas, menus and tables start out null, and they probably only get assigned when their query returns rows. initReport resets every aggregate array before each run, since processing only ever adds to the counts, and it loops over these four without a null check. So an empty query leaves a field null and the reset throws. I could add null guards inside initReport, but the code probably touches these arrays elsewhere too, and guarding every site is easy to get wrong. Starting each one as an empty array means every loop simply does nothing.

pays, sum and items stay null. The reset comment doesn't name them as walked there, but their other uses still need a look. I'll reword the initReport summary so it says these four stay empty rather than null. A test should run the report with each of the four queries returning no rows and expect no exception and empty sections.